When an assay is added from a header that matches none of the known keywords, nothing is actually added, yet an undo step is still recorded. That leaves an empty undo entry in the history. A header that matches nothing should leave the project and its undo history untouched.

Right now the command checks the tree's assay first. Otherwise it matches the header by substring through a chain of else-if branches, with "Regeneration" as the last one. If no branch matches, control falls through to the shared tail. That tail holds the undo recording, while each helper itself moves the former last entry back to the bottom. So an unmatched header adds no assay but still pushes an undo step, and undoing it does nothing visible. The comment above the chain even describes this behaviour.

The smallest fix is a final else that returns early, so the tail only runs when a branch actually added something. I prefer this to a flag, or to wrapping the tail in a check, because every existing branch stays unchanged. The comment needs updating to say an unmatched header records no undo step. A test should pass a header containing no keyword and assert that the undo history is unchanged. It should also check that a matching header still records exactly one step.